The four ADC/AHRS readings on this panel are crossed over. The value arriving on dataref id 0 is handled as if it were id 1's reading, and the reverse is also true. Ids 2 and 3 are mixed up the same way. As a result the attitude/air-data indications show the wrong quantities. Each of these four ids needs to drive its own handler so the instrument shows what the simulator actually reports.

Right now the panel subscribes id 0 to ADC_AHRS1, id 1 to ADC_AHRS2, id 2 to ADC_AHRS11 and id 3 to ADC_AHRS22. It unsubscribes the same pairs at shutdown. The symptom is that the values feeding ADC_AHRS1 and ADC_AHRS2 belong to each other, and likewise for ADC_AHRS11 and ADC_AHRS22. So the handlers themselves are probably fine and only the id-to-handler pairing is wrong. This fits a wider pass over dataref ids elsewhere in the project. There, the altimeter moves to 59 and 60, id 61 becomes the slip indicator's battery feed, and strobe moves to 33.

I could swap the bodies of the handler methods instead. That would leave misleading names, though, and any other caller of those methods would break. Swapping which handler each id is registered to is the smaller and more honest fix. Then ADC_AHRS2 sits on 0, ADC_AHRS1 on 1, ADC_AHRS22 on 2 and ADC_AHRS11 on 3.

The unregistration block has to mirror registration exactly. If it still pairs 0 with ADC_AHRS1, the real subscription on 0 is never removed. The stale handler then keeps firing after the port is released or the panel is torn down. So both the register and unregister sites change together. Ids 14, 15 and 16 are left alone. I still need to check the other ids in this file against the dataref table before trusting them. A useful test pushes a distinct value on each of ids 0 to 3 and asserts that the matching handler sees it. The test should also assert that after unsubscribe none of the four handlers fires.